The tests that fire a player bullet or an enemy bullet each build it by hand: instantiate the prefab, parent it, place it. This is copied across the bomb tests and the play tests, so any change to how bullets are set up means editing every copy. I want one shared way for tests to fire player and enemy shots at a given position.

The play tests keep private Shoot and EnemyShot helpers that take x and y. The bomb tests repeat the same three steps inline: instantiate Scenes.EnemyBullet or the "PlayerBullet" prefab, parent it under the matching bullet parent, and set its local position. The shared Play helper class already has a method near line 78 that ends by setting a bullet's local position to a Vector3, though the tests do not call Play.Shoot yet, so that is probably the player-shot helper. I'll add a matching Play.EnemyShot(Vector3 at), drop the private helpers in the play tests, and switch every call site to the Vector3 form.

The catch is one bomb test that keeps a reference to the enemy bullet so it can assert the bomb destroyed it. Play.EnemyShot returns nothing, so that test has to find the bullet again, with EnemyBulletParent.GetComponentsInChildren<Bullet>(false).Single(). That assumes exactly one active enemy bullet exists at that moment. If the stage ever spawns its own enemy bullets before then, Single will throw. Single also needs System.Linq in that file, which I still need to check. Returning the bullet from the helper is an option, but it would make this one case shape the shared API. The tests should still show the player shot killing enemies and the enemy shot being cleared by the bomb.